In the save routine for unsaved posts, the local counter is named `totalPosts`. That name reads like the overall total in `SaveLoadObjs.totalPosts`, but the counter actually holds the running number given to each post. Readers can mix the two up. The counter should get a name that says what it holds, and the saved numbering must not change.

Right now the method starts a local int at `SaveLoadObjs.totalPosts - slo.postedPosts.Count`. Inside the loop it increments that int before each `SaveSystem.SavePost` call and passes its string form as the post number. With a total of 10 and 3 unsaved posts, that gives "8", "9" and "10". The problem is that this local is called `totalPosts`, the same name as the static field it is computed from. That makes `totalPosts++` look as if it changes the global total, when it only moves to the next post number.

I'm renaming the local to `postNumber` and nothing else. The start value, the increment and the `ToString` stay exactly as they are. I'm not reworking the loop to compute the number from `i`, because a pure rename keeps the behaviour easy to check. The same kind of rename is being done elsewhere, for example `lastWp` and `shortName`. A test should confirm that the saved numbers are unchanged, e.g. 8, 9, 10 for the example above, and that nothing is saved when the list is empty.